The network-join test picks the home Wi-Fi network by setting the page model's selection directly. A real user taps the row, and the list then raises selection and tap events of its own. Because the test skips that path, a double navigation, such as two password pages opening from one tap, would go unnoticed. The test should select the row the way the list does and check that exactly one password page opens.

Right now the test assigns networks.SelectedNetwork = home on the main thread. That only exercises the SelectedNetwork setter. The ListView's own behaviour never runs: a tap sets SelectedItem, fires ItemSelected when the item changes, then fires ItemTapped. If the page reacts to both the selection binding and ItemTapped, one tap could push the password page twice, and the current test cannot see that. I'll add a Phone.Tap(ListView, object) helper next to the existing button Tap. It gets the row's global index from the templated items and calls NotifyRowTapped, so the test follows the same path the platform list reports.

The test then finds the ListView on the networks page and taps the home row. After PasswordPage returns, it counts the modal stack entries whose NavigationPage's CurrentPage has a SetupContainerPageModel<EnterNetworkPasswordPageModel> binding context, and asserts the count is exactly 1. That pins down "one tap, one password page". Phone.Find<ListView> probably needs a look to confirm it finds the page's single list.